Several members of this image wrapper fail with a null reference when they run before anything has caused the image processor to be created. This affects the black-and-white check, reading or setting the resolution, and closing a multi-page TIFF. Closing a document also seems to release the same image a second time while clearing it. These members should work no matter the call order, and Close should release the image exactly once.

Most of the class reaches the processor through the Processor property, which probably creates the underlying object on first use. A few members bypass it and read the _processor field directly: IsBlackAndWhiteImage, both accessors of the SizeF resolution property, and CloseTiffFile. One comment even says Processor "must already have been created". If one of these runs first on a fresh instance, the field is probably still null and the call throws. I could create the processor eagerly in the constructor instead. Routing every use through the property is smaller, though, and matches the rest of the class. IsBlackAndWhiteImage and CloseTiffFile keep passing _gdImage rather than GdImage, and I leave that as it is. Only the processor access changes.

Close has a different problem. It calls ReleaseGdPictureImage on GdImage, logs a warning if the status is not OK, and then assigns GdImage = 0 through the property. That setter probably releases the current image before storing the new value, so the handle would be released twice. Writing _gdImage = 0 clears the field without going through the setter. I still need to check whether the GdImage setter does anything else that Close relies on, such as resetting page state. A test should build a fresh instance and call CloseTiffFile, the resolution getter and setter, and IsBlackAndWhiteImage without touching Processor first, and none should throw. It should also check that Close calls ReleaseGdPictureImage exactly once, including when the status is not OK, and that the handle is zero afterwards.